Walking group policy settings in the PowerShell provider goes wrong in two ways. A null setting value throws when the walker tries to recurse into it. Path validation also accepts definitions whose supported versions don't match and rejects those that do. Both should behave correctly.

In ResolveSettingItem, after Utilities.Process handles the item, the code decides whether to stop or expand the setting into properties. It checks visitor.Recurse and then calls setting.GetType().IsIgnoredType(). When the setting value is null, that GetType call throws. A null value has no properties to expand, so it should be treated like an ignored type: a leaf. I'll add a null test to the early-return condition, before the GetType call, so short-circuiting prevents the exception and the existing exit trace still fires. Process has already run at that point, so the null item itself is still reported.

IsValidPath returns the negation of supportedVersions.Match(definition.SupportedVersions), and its comment says the same thing. That is backwards for a validity check. I'll return the match result directly and fix the comment. Callers of IsValidPath probably still need a look to confirm none of them compensated for the inversion. Tests should cover recursing over a null setting without an exception, and IsValidPath returning true for matching versions and false otherwise.